The add-in's core code has confusing local names. In this file, a flag called `newSheetNew` is true when a sheet name is already in the extra-sheet list, which is the opposite of what the name says. There is also a needless cast on `App.ActiveWorkbook`. These should read clearly so later maintainers don't misread the logic, and behaviour must not change.

In the loop that collects sheet names referenced before a "!" outside quotes, the code scans `extraSheetNames` up to `numExtraSheetNames`. It sets `newSheetNew` to true on a case-insensitive match, and appends the name, doubling the array when it is full, only when the flag is false. So the flag really means "already listed". I'll rename it `alreadyListed` and leave the comparison and the `#REF` exclusion as they are. I won't invert its meaning, because that would flip the condition and could introduce a bug. Renaming is enough to make the reading match the logic.

Separately, the worksheet loop casts `App.ActiveWorkbook` to `Workbook` before taking `.Worksheets`. Other code in the project already calls `App.ActiveWorkbook.Windows` directly, so the cast is probably redundant. Dropping it should compile to the same behaviour, though I'll confirm `App`'s type exposes `Worksheets` without it. This is part of a wider rename pass, so no tests change. An existing or quick check should still confirm that duplicate sheet references are deduplicated and that new ones are still appended.